Several identifiers in the checking tools are misspelled. The attachment validity check and its helpers are spelled "Vaild" instead of "Valid": SysBinfileVaildCheck, IsVaildPDF and IsVaildImage. Similar typos exist elsewhere, such as btnCanel_Click and SetNavGroupItemVisbile. The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. Please correct these names everywhere they are used, including references by string. Behaviour must not change: the data check should report exactly the same results as it does now.

In the data check, DoCheck's flow calls SysBinfileVaildCheck(appInfo.AppUID) to find damaged secondary attachments. For each one, that method picks IsVaildPDF when the extension contains "PDF" and IsVaildImage for anything else. Both helpers treat null or empty content as valid. The logic is fine; only the spelling is wrong. I will rename all three to SysBinfileValidCheck, IsValidPDF and IsValidImage. I will also fix the comment in IsValidPDF that points to IsVaildImage, so it doesn't send readers to a name that no longer exists.

The main risk is references the compiler won't catch. IsVaildImage is public static, so other classes may call it. I need to search the whole solution for every use, not just this file, and the compiler will flag any direct callers I miss. SysBinfileVaildCheck is private, but a test reaches it by reflection with GetMethod("SysBinfileVaildCheck", NonPublic | Instance). That string has to change too. Otherwise GetMethod returns null and the test fails at runtime, not at build.

I'm fixing the other typos in the same pass, such as btnCanel_Click and SetNavGroupItemVisbile. For a WPF handler, the XAML Click attribute that names the handler probably has to change along with the code-behind, and I should check that. A rename-only change needs no new test. The existing reflection test is enough: it should still find the method under its new name and assert that an attachment record gives an empty damaged list. Every other check should run unchanged.